The sailor training screen sends its train and train-save requests to the server with bare numeric command ids. The same holds across many other controllers, including sailor token switching, sail logos, friends, rankings and cabins. Nobody can tell what these numbers mean without a lookup, and a protocol renumbering would mean hunting through every file. Requests should name their protocol meaningfully, with each id defined once and in one place.

In the training controller, TrainRequest builds a SocketNetCommand with the literal 1035, and TrainSaveRequest builds one with 1036. Each passes success and failure CallableActions and then adds its fields: "icon" for the train request, and "id" plus a JSON object of the trained property for the save. The numbers carry no meaning at the call site. The other controllers do the same thing: 1034, 1205, 1601, 1503, 1044, and others. A few of them need explanatory comments just to say what the number does. RankListController even casts its literal to short, which suggests the constructor expects a short.

I'll replace each literal with a named constant on NetProtocol, here ON_SAILOR_TRAIN and ON_SAILOR_TRAIN_SAVE. A static class of constants is better than an enum because callers keep passing the same type and the constructor stays unchanged. I still need to confirm that NetProtocol's constants have the constructor's parameter type, so that no call site needs a cast.

This is behaviour-neutral. Each constant must equal the number it replaces exactly, and the fields and callbacks stay as they are. A test should check that every NetProtocol value matches the old literal at its call site, for example ON_SAILOR_TRAIN is 1035 and ON_LOGIN is 1001. It should also check that no two distinct names collide.